The engine's runs already refuse maintenance downgrades and bad signatures, but a file sitting under the launcher's tools folder that the bundled plan doesn't list isn't pinned by a test. An update with such a stray file should fail with L303, and that needs a guarantee.

The existing test RunsRefuseMaintenanceDowngradesAndBadSignatures builds an install with PatchServer.Install, drives an engine through refused runs, and ends by checking that the problem report from CaptureReport171 carries L301. What it never exercises is the bootstrap check on the .zennevik-launcher/tools directory. A file there that the bundled plan doesn't list should make the update fail. Probably the engine already compares the directory against the plan and raises L303, but nothing asserts it, so a regression would go unnoticed.

I'm extending this test rather than writing a new one, because it already owns the engine and install set up for refusal cases. I'll rename it to RunsRefuseMaintenanceDowngradesBadSignaturesAndStrayBootstrapFiles. After the report assertion, it writes an empty extra.py into tools, runs "update" through Fails, and asserts that Diagnostics.Code returns L303. Placing it last keeps the stray file from changing the earlier L301 expectation. I still need to confirm that the engine really reports L303 for this case, and not some other code.